The LP store browser lists a corporation's loyalty offers with their costs, but shows nothing about whether an offer is worth redeeming. To judge that, a player has to work out the Jita prices of the item, the ISK cost and the required items by hand, or switch to the LP store calculator. Each offer in the browser should show its estimated Jita profit when sold to buy orders and when listed as sell orders, and its ISK per LP at the sell price. The figures should match how the calculator values offers, including blueprint offers.

Today the presenter's offer-loading path fetches the offers with `GetLoyaltyStoreOffers(model.CorporationId)` and assigns them straight to `vm.Offers`. The offer model already has `JitaBuyProfit`, `JitaSellProfit` and `LpValueSell`, or will have them with this work, but nothing fills them in here, so the browser has no value column to show. I want to fill them once, right after loading and before handing the list to the view model. That way the view only binds values, and the last-modified and expiry bookkeeping that follows stays as it is.

For prices, I load the Jita prices of the loyalty items in one call, `GetJitaPricesForLoyaltyItems`, and keep the result in a field. A required item or blueprint material can be missing from that set, so a small lookup falls back to `GetJitaPricesForType` for that one type and stores the result in the same dictionary. Later offers that use the same material then do not query again. Fetching per offer would have been simpler, but a store has many offers sharing the same inputs, and the bulk call already covers most types. Null buy or sell prices count as zero, so an unpriced item adds nothing rather than throwing.

The valuation follows the calculator. A normal offer is worth its quantity at the Jita sell price times 0.95, or at the buy price, less the ISK cost. A blueprint offer (category 9) is valued by what it makes. I take the first manufacture product from `GetIndustryModel`, multiply its quantity by the offer quantity as runs, and price it at sell times 0.95 or buy times 0.964. Then I subtract the materials for those runs, at the sell price or at the buy price times 1.015. Required items are subtracted the same way for every offer. ISK per LP is the sell profit divided by `LpCost`. Two edge cases still need a look: an offer with zero LP cost, where the division does not give a usable number, and a blueprint whose industry model has no products, since `Products[0]` is read without a check.

The offer model and the browser's columns probably need updating alongside this, and the `_jitaPrices` field has to be declared on the presenter. Tests should check several things. A plain offer's sell and buy profit should match hand-computed values. A blueprint's product and materials should scale with the offer quantity. Required items should reduce both figures. A type missing from the bulk prices should be fetched once and reused. An offer with no prices at all should come out as its negative ISK cost.